Feather particles can tilt much further than intended. The rotation target is supposed to stay between -15 and 15 degrees before damping, but that limit never takes effect, so random accumulation can swing feathers to large angles. Both rotation-update paths should respect the limit, giving feathers a bounded, natural-looking sway.

In FeatherParticle, both places that update rotateTarget add a random term driven by tempMult minus the current z euler angle, then call Mathf.Clamp(rotateTarget, -15f, 15f) without using what it returns. Mathf.Clamp returns a new float and leaves its argument alone, so the call does nothing. After that, the magnitude branch only multiplies by a factor capped at 1 through Mathf.Min. That damping can shrink the value, but it cannot stop a large jump in a single update. The cause is simply the lost return value. The fix is to assign the result back to rotateTarget in both blocks, and the damping that follows stays as it is.

One edge case: once the value is clamped, anything past 10 lands in the stronger-damping branch, so the largest value left after damping is at most 15 times that factor. FeatherParticleStableRot has the same two clamp calls, so it needs the same fix. A test should give rotateTarget an extreme input and check that it comes out within ±15 times the damping factor.